When the Torronix password is within ten days of expiring, the password-change warning window should open from the folder beside the library. On Linux it never appears, because the library's folder is not worked out correctly there. The warning must show on every platform.

Right now the expiry check finds the executing assembly's location and cuts it at the last backslash to get its folder. On Linux the path separator is a forward slash, so LastIndexOf("\\") returns -1 and Substring(0, -1) throws. The exception probably ends the check before PasswordChangeWarning.exe is ever combined and started. Path.GetDirectoryName already knows each platform's separators, so I use it rather than searching for '/' as well. The later Path.Combine with "PasswordChangeWarning.exe" stays as it is.

The test should set the last-changed date so the password expires in five days of a 90-day interval and then confirm that one process runs from the library folder's PasswordChangeWarning.exe. A date thirty days back should start no window. The shared test settings need an explicit 90-day change interval so these day counts mean what the test assumes. The test must also kill any window it starts.